The E-705 plug-in cannot read or write the logger's configuration. Running Get Config does not show the device's serial number or location ID in the form. Set Config does not push an edited ID back to the logger, and it cannot set the logger's clock. We want Get Config to fill in the serial number and ID. We want Set Config to write the ID and, when the sync box is ticked, set the logger's clock to the PC's local time. A failed exchange should fail the job so the user is told to retry.

The terminal thread class for the E-705 has its own result handling and event-file helpers, but it does not override GetConfig or SetConfig. The form also has no config handling, so the SS, ID and CheckBoxSyncClock controls never get filled from the logger and are never sent back. I am adding a DeviceParameterSet whose ExecPush parses replies of the form "ID 7" or "SS …". That lets the thread feed it raw port strings and carry it on the XmlItem in JobCtrl.DataTag.

For GetConfig I first check that DataTag is an XmlItem and that ExecWakeUp succeeds. Then I send ESC SS and ESC ID in a loop through TalkToLogger, using the CR terminator, LongWaitFirstByte and ShortWaitNextByte. I stop at the first exchange that fails and assign the parameter set to the tag only when both queries answered, so a half-read set never reaches the form. For SetConfig I also require the tag value to be a DeviceParameterSet. I write "ESC ID n" first and send "ESC DT" with DateTime.Now formatted by CmdSet7500PR.DateTimeFormat only if that write succeeded and Sync is set. A failed ID write therefore skips the clock write. Whether the E-705 really accepts that 7500PR format probably needs a check against the device.

On the form side, SetConfig builds the parameter set from the controls. The job-status handler copies ID and SS back after a finished GetConfig, clears the sync box, and shows a retry message when either job fails. The test should check that the form shows serial "E7051" and ID 7 after Get Config. It should then set ID 9 with sync ticked, run Set Config, and confirm that a second Get Config reads back 9 with the sync box cleared.